When an uninstall entry's DisplayIcon value contains a comma but does not point to a real file, the derived install location is still cut at that comma, leaving a garbled path. Only a genuine icon index after an existing file should be removed.

Right now, whenever _installLocation has a comma past the first character and the whole string is not an existing file, everything from the last comma onward is dropped. Nothing checks that the part before the comma is a file. So a value naming no file, such as an arbitrary string containing a comma, gets truncated anyway. That contradicts the comment, which says such values are kept unchanged. Then the later File.Exists test fails, and the truncated fragment survives as the install location.

I want to flip the test. I'll cut at the comma only when the prefix before it exists as a file. That matches the real "app.exe,0" shape, and the next step then reduces it to its directory. If the whole value is an existing file whose name contains a comma, the prefix usually won't exist, so the value stays intact. The "unknown" handling stays as it is. I'll reword the comment to match. Tests should cover three cases. An existing exe with ",0" should yield its directory. A nonexistent comma-containing value should come back unchanged. An existing file with a comma in its path should resolve to its own directory.